The certification breakdown form's code is littered with issue-tracker references: comments such as "issue 21817 changes" and "issue 24573", trailing "issue 17488" notes on variable declarations, and region labels like "issue #3517474 - Add new entry, clicked from menu". These numbers mean nothing to someone reading the code, some don't even match each other, and they make the region outline noisy. Please strip the ticket references so comments and region names describe only what the code does. Behaviour must stay exactly as it is now.

The form's event handlers still carry markers from past tickets. The block that calls into `Shared.CWEIManager` is bracketed by "issue: 21817 changes" and "issue 21817 end". The `btnAdd_Click` and `btnEdit_Click` handlers wrap their bodies in regions whose names start with "issue #3517474 -", and a nested "Entry Change" region inside the edit handler carries the same prefix. The two `MessageBox.Show` calls for message "M_2778", shown when `oMEA` is null, each sit under a bare "issue 24573" line. Both `GridHitInfo info` declarations end with "// issue 17488". None of this affects what runs. It is history that belongs in source control, not in the file.

The trickiest spot is the expand/collapse section. It sits under "//issue 17493" and then an outer "#region Issue 17483". Inside that is "#region Expand and Collapse Functionality", and after the inner `#endregion` there is a separate "#endregion issue" that closes the outer one. The comment and the region name disagree on the number (17493 against 17483), which shows why these tags can't be trusted. The outer region adds no grouping beyond the inner one, so I'll drop it entirely: the "issue 17493" comment, the "#region Issue 17483" opener and its matching "#endregion issue". The inner region stays as it is.

Region directives must stay balanced or the file won't compile, so this is the edge case to watch. Every `#region` I delete needs its partner deleted too, and every one I rename keeps its partner. In the add handler, the opener and closer both become "Add new entry, clicked from menu" so the labels still match when folded. In the edit handler, the outer region becomes "Entry Change, clicked from menu". The inner region becomes "Entry Change". The two closers currently read "#endregion issue #3517474". Text after `#endregion` is ignored by the compiler, so I'll reduce both to a bare `#endregion` rather than invent labels that could drift. Nesting stays the same: the inner "Entry Change" region still closes before the `catch`, and the outer one still closes at the end of the handler.

One alternative would be to keep the ticket numbers but move them into a standard format, such as an XML doc remark or a consistent tag. That would keep the noise and the inconsistency. Another would be to leave the region labels alone and only delete the loose comments, but then the region names would still lead with a ticket number in the IDE outline. Removing the references outright is the cleanest choice. Any traceability that matters already lives in version history. I won't touch the explanatory comments that describe behaviour, such as the notes on why the hit test runs before the reload and what edit mode passes to `frmItemClassEntry`. Those comments carry real information.

Nothing else should need to change. No identifiers, strings, message keys or control flow are touched. The `GridHitInfo` declarations, the `CalcHitInfo` calls and the `oMEA` null checks keep their exact logic. Other tickets may have left similar markers elsewhere in this form or in sibling forms. Those would still need a separate look, and I'm limiting this cleanup to what I've listed.

There isn't much for a test to pin down beyond "nothing changed". The key check is that the project still builds, which catches any unbalanced `#region`/`#endregion` pair. After that, a quick manual pass is enough: add, edit, expand all and collapse all on the form, plus the null-`oMEA` path that shows the "M_2778" message. Finally, I'll confirm the region outline in the editor folds as expected and no longer shows the stray outer region.